Migrating the older core service's data into the current service does not line up with how the rest of the service now stores things. A manual proxy from the old settings file should come back from the configuration service as a manual proxy, and a blank one as no proxy. Migrated classic devices should not be recorded as paired when they never need pairing. Old "SW" install records should be kept as the update type the update service tracks. Users upgrading from the old software should keep their proxy, schedule and device history without re-entering anything.

Today the migration code builds each classic device's identifier with PairingStatus.Paired. For the old proxy block it picks ProxyOption.Unchanged when the URL is blank and ProxyOption.Changed otherwise. It fills the completed-updates store through an instance call on the data store, turns "SW" entries into UpdateKey(UpdateType.Software, …), and reads the OAuth blob with an unqualified Serializer.Deserialize. Those proxy options describe a request ("leave it alone" or "it changed"), not a stored state. The configuration service now builds its answer from the proxy settings' ProxyOption, so a migrated proxy would probably read back wrong.

So I map a blank or whitespace URL to ProxyOption.Off and anything else to ProxyOption.Manual. Those are values a saved setting can mean on its own, and the comment beside them needs the same update. A test that writes a core_service_settings.xml with UseSystemSettings false, proxy.local and port 8080, runs MigrateExpressSettingsAsync, then reads GetConfigurationSettingsAsync pins this down. I also want a check that a blank URL comes back as Off rather than with an empty address.

Classic ANT devices from the old XML never went through pairing, so calling them Paired is misleading. PairingStatus.PairingNotNeeded says what they are. The "SW" component strings keep their serial format. Only the update type moves to UpdateType.Firmware, which is probably how the update service classifies these installs; I should confirm that before relying on it.

The rest is keeping this file compiling against its neighbours. The completed-updates store is built through the static DataStores.CreateCompletedUpdatesStore(dataStore, updateKeys, partNumbers) instead of the instance call, with the same keys and part numbers. I write the deserializer as ProtoBuf.Serializer because a second type named Serializer is probably in scope here now. Qualifying the one call is smaller and clearer than reworking the usings. The OAuth decryption path stays the same. A migration test over a device XML would be worth having to pin the pairing status and the firmware keys, but it needs sample data I still have to find.